Two static fields that build file-name search patterns (such as "ActualizaPermissoes*.txt") wrap a single string in a needless String.Concat call. That makes the code read oddly. It should be cleaned up as part of a wider pass tidying misleading names and leftovers across the updater, with no change in behaviour.

ACTUALIZAPERMISSOES_FILENAME_LIST and CARREGAPERMISSOES_FILENAME_LIST are each set to String.Concat of a single argument, the file name with "." replaced by "*.". Given one string, Concat just returns that string. The call adds nothing and suggests something is supposed to be joined when nothing is. I'll assign the result of Replace directly. The pattern stays exactly the same, e.g. "CarregaNovasPermissoes*.txt". I'm not rewriting the pattern construction, for example with Path.GetFileNameWithoutExtension plus the extension. That would change how names with several dots are handled, and this is meant as pure cleanup.

Edge case: Replace acts on every dot, so a name with more than one dot gets several wildcards. That is true before and after this cleanup. Other files in the same pass rename confusing locals and fix misspellings like CheckIfFileShoudBeIgnored. A test only needs to confirm both fields still equal "ActualizaPermissoes*.txt" and "CarregaNovasPermissoes*.txt".